The dialog-sizing code stores the right margin in a local named `nLearRight`, which is unclear and hides what the value is. Please give it a name that says what it holds. The dialog's sizing and centring should stay exactly as they are now.

The dialog takes the gap left under the buttons, `this.Height - btnLeft.Bottom - 15`, and uses it again as the right margin. If `this.Width` minus that margin is less than `btnRight.Right`, the form widens to `btnRight.Right` plus the margin. Then it is centred on the parent using `ptParentLoc` and `parentSize`. The comment above the block already explains this. The variable name `nLearRight` is unclear and does not match the comment, so `rightMargin` is a better fit. Other files in this cleanup are making the same kind of naming fix.

I am renaming the local in its declaration and in both places it is used. I am not changing the arithmetic, the condition or the centring. The comment stays as it is because it already describes the behaviour. The variable is local to this block, so nothing else refers to it. There is nothing new to test. A build and a quick check that the dialog still widens and centres as before is enough.